Fields like a project's status are free text in the main grid, so the same value gets typed several ways and there is no way to offer a fixed set of choices. I want those fields to be drop-down pick lists whose values I can add, reorder, deactivate and delete from a "Listas..." window. Values a project already holds must keep showing even after they leave the list. From the main window I also want to change the login password and to choose whether the password is asked for at startup.

Today the form walks the ProjectItem properties through TypeDescriptor and gives each one a column. A bool gets a check box column and everything else gets a text box column, with caption and read-only state taken from the attributes. The grid's docking, auto-generate and selection settings are set inline in the constructor. The toolbar is a FlowLayoutPanel filled through a private CreateButton helper, and the grid is added before the top-docked panel so that it fills what remains. None of that helps with a pick list or with a second window that should look the same.

For the column choice, I key off LookupCategories.All. A property whose name matches a category key becomes a DataGridViewComboBoxColumn. That keeps the attribute-driven loop intact, so I don't have to hand-build columns per field. The new lists window needs the same shape: tools on top and a grid below. So I lift the grid settings and the toolbar into an internal static LayOut(form, grid, tools). It keeps the "add the grid first" ordering and its comment. Copying that block into a second form would be the obvious alternative, but the two copies would drift. The button factory moves to LoginForm.CreateButton, which the lookup window also calls. LayOut takes plain Controls so that the lookup window can put its category ComboBox in the toolbar and the main form can add a CheckBox.

The combo column needs care. It rejects a cell value that is not among its Items. A project saved with a value that was later deactivated or deleted would then break the grid. RefreshPickLists therefore builds each column's items from three sources: an empty string, the database's active values for that category, and every value the loaded projects hold, with Distinct applied. It runs in the load method before DataSource is assigned, and again after AddProject. It also runs when the lists dialog closes, followed by a grid refresh, so that a deactivated value disappears from the offer. The value stays on the column only while some project still holds it.

The password change uses a small modal prompt with a masked text box, OK and Cancel. Cancel returns an empty string. I treat an empty answer as "do nothing", so a blank password is never handed to _database.ChangePassword. On success it shows a short confirmation. The "Pedir clave al entrar" check box starts from _database.IsLoginRequired() and writes every toggle straight through SetLoginRequired. It has no separate save step, unlike the project rows.

Other pieces have to exist for this. AppDatabase needs GetActiveLookupValues, GetLookupItems, SaveLookupItem, DeleteLookupItem, ChangePassword, IsLoginRequired and SetLoginRequired. The LookupForm needs to turn the UNIQUE(Category, Value) failure into a message instead of a crash. The login flow probably has to honour the flag at startup, which still needs a look. FormDriver.Click should return how many modal windows it closed, so a test can assert that "Listas..." opened exactly one dialog.

Tests should pin several things. A project holding a value outside the list still finds it among the combo items, next to an active value such as "Pausado". After that value is deactivated and the lists dialog is closed, it drops out while the stored one stays. In the lookup window, saving a new value works, and a duplicate shows a message without opening a second save path. At the database level, a padded duplicate is refused, deactivation hides a value from the active list, and both the password change and the login flag survive a fresh Initialize.